Several timed visual effects store the moment an effect began in a field called `scale`. The name suggests a size multiplier, and in one class a local variable of the same name sits beside it. That makes the pulse, rating and text timing logic easy to misread. The marker-check parameter and the rotation-factor field have similarly poor names, one of them misspelled. I want these names to say what the values hold so the timing and scoring code reads clearly. Game behaviour must not change.

In Marker, `scale` is set in `Pulse` to `gameTime.TotalGameTime.TotalSeconds`. `Update` ends the pulse once more than 0.1 seconds have passed since then. `Draw` uses one minus the elapsed time as the sprite scale. The field is a start timestamp, not a scale, and its doc comment already has to warn the reader of that. The accuracy display and the text display use the same pattern, with a 0.5-second and a 1-second lifetime. The text display is the worst case: its `Draw` declares a local `float scale` computed from `this.scale`, so one word means two different things on one line.

I considered only fixing the comments, but the comment on Marker already explains the name and it still misleads. I will rename the field to `_startTime` in all three classes. The types stay as they are: double in Marker, float in the other two. Once the field is renamed, the text display no longer needs `this.` to tell field from local, and the local keeps the name `scale` because it really is one. While I am in these files, I will rename `CheckForMarker`'s `i` to `offset`, since it is added to `_playIndex`. I will also fix the misspelled `_roationFactor`, which a trailing comment marks as degrees per pixel.

This is a pure rename, so every read and write of each field has to move together. The compiler should catch any that I miss. A test should pin down the existing behaviour. A marker pulse ends after 0.1 seconds and draws at about 0.95x at 0.05 seconds. Accuracy ratings clear after 0.5 seconds, and text clears after 1 second.